The rule that an item count missing from the save reads as 0 lives only in a private helper inside the inventory class, wrapped around the save client's integer read. Other code that reads counters from the save probably has to repeat the same presence check or gets different results. Reading a missing integer from the save should give 0 everywhere, and the inventory should follow that shared behaviour instead of its own workaround.

Right now GetItemQuantity, GetItemStoredQuantity and GetItemRedeemableQuantity all go through a private Get that checks Client.HasKey and returns 0 when the key is absent, otherwise Client.GetInt. Its comment also promises the missing key is not written. The increment methods, such as IncrementItemStoredQuantity, build on these getters, so a first increment of an unseen item starts from 0. The default exists only because this one class guards the read, which means the rule is local rather than a property of the save.

I plan to make the zero default part of Client.GetInt itself and have the three getters call it directly, deleting Get. The class summary then takes over the documentation: a count not in the save is 0. Before removing the guard I need to confirm that Client.GetInt really returns 0 for an absent key and does not write one, because reading must not create entries. I also need to look for other callers that wrap GetInt in HasKey and could be simplified. A test should pin down that on a fresh save all three getters return 0 and leave the keys absent, and that incrementing a missing stored count yields exactly the delta.